When the offline activity list is loaded with a limit, it can leave out the newest queued operations, because the cut is made before the list is ordered. The limited list should always hold the most recent operations, newest first. A short "recent activity" view should actually show what happened last.

Right now LoadAsync hands the caller's limit straight to OfflineDatabaseCollection.FindAsync. The existing comment already admits the problem: the query applies the limit before anything is sorted. So the database returns some arbitrary subset of queue items. Only after that do we map them through QueueActivityDisplayItemFactory.Create and order them by OccurredAt descending. A caller asking for the latest few can get older ones while newer items are dropped.

I could try to make FindAsync sort before limiting. But OccurredAt exists only on the mapped display item, not on the raw OfflineRequestQueueItem, and I'd rather not widen that collection API for this. Instead I'll fetch with no limit, sort inside the existing Task.Run, and apply the limit afterwards with Take. A null limit means no cap, so I'll use int.MaxValue. That means loading the whole queue, which is probably fine for an offline queue but is worth keeping in mind.

A test should queue more items than the limit, with mixed timestamps. It should assert that exactly the limit's count comes back, that they are the newest ones, and that they are in descending order. It should also check that a null limit returns everything. I still need to check how a limit of zero or a negative value behaves, and whether callers already work around the old behaviour.